The enemy scripts test their boolean flags (`Die`, `Push`, `GameControler.TimeBonusShow`, `GameControler.GeneratFinal`) by comparing them to a local `bool Go = true` declared inside `Update` and `OnTriggerEnter`. This is noisy and hard to read. The checks should read as plain boolean conditions and behave exactly as they do now, matching the same tidy-up being made in the other enemy and player scripts.

In `Enemy1`, `Update` and `OnTriggerEnter` each declare a local `bool Go = true`. It is used only to compare flags against it: `GameControler.TimeBonusShow == Go`, `GameControler.GeneratFinal == Go`, `Die == Go`, and `Push == Go`. For a non-nullable bool, `x == true` is the same as `x`. Dropping the local and testing the flags directly therefore changes nothing at runtime. The early returns on `Die` and `Push` still happen. So do the `TimeBack` coroutine trigger, the velocity quartering, and the `Enemys <= 6` / `Enemys <= 3` die logic. One assumption needs checking: that these fields really are plain `bool`. If any were `bool?`, the direct form would not compile, and that would show up at build time rather than as a behaviour change.

I could keep the local and just rename it, but that keeps the indirection that makes these lines hard to read. The matching scripts (`EnemyGel`, `EnemyEmit`, `Player`) are being cleaned up the same way, with their `Go`, `p1` and `ccr` locals, so all the scripts end up consistent. A test is mostly a regression check. An enemy with `Die` set should ignore trigger contacts and skip its animation logic. `TimeBonusShow` should still slow it down. Enemies should still die once `GeneratFinal` is set and the enemy count falls to the thresholds.